When merging or rebuilding a curve, the side chosen to keep can be wrong. A side with more non-fitting neighbours still wins just by having fewer fittings. The choice should go first by non-fitting neighbours, and fitting counts should only break a tie.

The selection first checks whether badAdjs.Count is less than badAdjs2.Count and picks side 0 (index 1, oppoIndex 0, copying side-0 fittings). If not, it falls through to an else-if that only compares goodAdjs.Count against goodAdjs2.Count. So when side 0 has more bad adjacents than side 1 but fewer fittings, the second branch still picks side 0. That contradicts the intent that non-fitting neighbours decide first, and the comment describes the fitting comparison as its own condition rather than a tiebreaker.

The fix is to require badAdjs.Count == badAdjs2.Count in the else-if, so fittings only matter on a tie. Reordering the branches would not express the priority as clearly. The comment needs rewording to describe the tie. The remaining else path (not visible here) probably selects side 1 and should still cover every other case. A test should use side 0 with more bad adjacents and fewer good ones and check that side 1 is kept. It should also use equal bad counts with fewer side-0 fittings and check that side 0 is kept.